The QUIK connector no longer builds against the current shared data-feeds library and its own message-bridge interface. The namespace import, the bridge calls and the security best-price properties it uses are out of date. It also lacks several members that IDataFeedConnector now requires, such as the entity factory, the news event, server mode, routes, portfolios per security and market-data subscription. There is a data bug too: quote windows for registered securities are exported under the securities table's name, not the market-depth table's name. The connector should compile, satisfy the full interface, and route quote exports correctly.

At present the connector imports DataFeedsCore without the OBVENO prefix, and the rest of the codebase now uses OBVENO.DataFeedsCore. RegisterBridge calls bridge.SubscribeMessages(handler) as a method, and the export start/stop paths call bridge.Scheme() as a method. The IMessageBridge interface has changed: Scheme is now a read-only property and SubscribeMessages is an event. UnsubscribeMessages and SendMessage are gone, replaced by Process(role, data). So RegisterBridge has to attach ProcessMessage and the per-scheme handler with +=, and every Scheme().TableName becomes Scheme.TableName. I still need to search the file for any remaining unsubscribe calls. If one exists, it has to become a -= on the event, because the method no longer exists. QuikRowHandler now takes its Scheme in its constructor, and SystemScheme is now built with a name, so I pass nameof(SystemScheme).

The security model now exposes BestBidPrice and BestAskPrice. The securities-row handler fills those from SecuritiesTableScheme.BestBid and BestAsk and passes them to RaiseBestBidAsk. The volume-per-lot division stays as it is.

The actual behavioural bug is in the quote export. RegisterSecurity and the export-restart loop call StartTableExport with SecuritiesTableScheme.TableName and the security's terminal code. The stop loop calls StopTableExport with the same name. A quote window is depth data, so exporting it under the securities table's name routes depth rows to the wrong handler. I want one name used by all three call sites: start on register, restart, and stop. Otherwise a stop would miss what a start opened. I take it from the scheme that owns it, new MarketDepthTableScheme().TableName, rather than hard-coding a string. That way it follows the scheme if the table is ever renamed. TableName seems to be an instance member, so I compute it once into a static readonly field. Constructing the scheme there is probably cheap, but I should confirm its constructor has no side effects.

The remaining interface members are minimal on purpose. Factory is a plain settable property. NewNews is declared but never raised, because the terminal has no news feed here; this may produce an unused-event warning. GetRoutes returns an empty sequence. GetPortfolios ignores the security and returns this.Portfolios. SubscribeToMarketData ignores the subscription types and calls RegisterSecurity, because the terminal exports everything for a registered security anyway. This is the mirror of what the Rithmic connectors now do, where RegisterSecurity forwards to SubscribeToMarketData with SubscriptionType.All.

ServerMode throws NotSupportedException on both get and set. That is a real edge case: any caller that merely reads the property across connectors will throw. I need to check whether shared code reads it generically before settling on this. Another edge case is calling SubscribeToMarketData for a security that is already registered. Whether that double-adds to subscribedSecurities depends on the guard inside RegisterSecurity, which I should check.

Tests should pin down the following. Registering a security starts a table export under the market-depth table name with the security's code and terminal code. Restarting exports reuses that name for every subscribed security, and stopping calls StopTableExport with the same name. Bridge exports still use each bridge's Scheme.TableName. A securities row sets BestBidPrice and BestAskPrice and raises best bid/ask with volume divided by lot size. SubscribeToMarketData behaves like RegisterSecurity, GetPortfolios returns the connector's portfolios, and GetRoutes is empty.